The title in the properties/details header shows the object link in the default text style, so it does not stand out as a title. It also does not match the other headers in the details pane. It should use one consistent title look: semi-bold, medium theme font size, controlled margin.

Right now the header constructor builds an RepObjectLinkLabel, with a click handler, spec getters and the clickable flag, and adds it straight to Children. Nothing styles its inner TextBlock, so it inherits whatever the default text looks like. Other headers in the details pane probably want the same title look. Setting FontWeight, FontSize and Margin inline in each place would let them drift apart. So I'm adding a single internal static helper that takes a TextBlock and a Thickness. It applies SemiBold, the Medium size from ThemeFontSizes and the given margin. The font size comes from the theme rather than a literal so it follows theme changes.

Here the link's TextBlock gets a zero margin, because the header panel handles spacing. Margin stays a parameter so other headers can pass their own. I need to check that RepObjectLinkLabel exposes TextBlock, and then update the other headers to call the helper. A test should check that the styled TextBlock ends up SemiBold, at the Medium theme size, with the margin that was passed in.